Handlers and predicates on a Bortable list can't read anything from the event args they are given. Every property of BortableEventArgs can be set but not read, so a CanDrop predicate can't refuse based on the dragged item, and OnAdd can't tell which item moved, from which list, or to which index. Announcement wording also can't be customised per list, because BortableMessages only exposes fixed defaults. Both should work.

Right now every property on BortableEventArgs has an init accessor and no getter. The values are stored in readonly fields, but user code can't reach them. BortableMessages uses get-only properties with initializers, so the Messages parameter can only ever carry the default texts. I'll add getters that return the backing fields, which keeps the args fixed after construction. SwappedWith is backed by a nullable field, so its getter needs a null-forgiving return. I'll switch the BortableMessages properties to get/init so callers can override single formatters like PickedUp and leave the rest at their defaults. The XML comment that says the properties have no getter needs updating as well.

Two tests should pin this down. In the first, a CanDrop predicate on the target list rejects item "A". Dragging A into it should report an over index of -1 and should not fire OnAdd. Dragging C to index 1 should leave the lists as [A, B] and [D, C], and OnAdd should receive item C, OldIndex 2, NewIndex 1, and the ids of both lists. In the second, a list given a custom PickedUp formatter should announce "Holding B, 2 of 2." when B is picked up with the keyboard.